When a value written to an IO-Link device parameter is shorter than the parameter's bit length, the padding zeros end up after the data. Device values are big-endian, so the written number comes out wrong (shifted). The padding needs to go before the data so the device receives the intended value.

WriteIndSubInd builds an ISDU write request for _curPort. It sizes the payload to bitLength, or to the data when bitLength is -1, and then fills dataSize bytes. Today it copies data[i] while i is below data.Count and pads with zeros after that. A caller that passes a two-byte value for a four-byte parameter therefore sends the value followed by 00 00. The device reads the parameter big-endian, so it sees the value multiplied by 65536. The fix is to compute pad as dataSize minus data.Count and emit zeros for the first pad bytes, then data[i - pad].

When data already matches dataSize, pad is zero and the output is unchanged. If data is longer than dataSize, pad goes negative. The loop would then copy the last dataSize bytes, which still needs a check. Callers that already left-pad, or that relied on trailing padding, probably need a look. A test should confirm that writing {0x12} to a 16-bit parameter produces 0x00 0x12 in the request.